This test class is meant to cover saved state and logs, such as clearing a "buy" entry from GameLog and PlayerPrefs. It also holds two unrelated tests: one drives object movement and delayed calls over simulated frames, the other checks bit helpers, number formatting and enum parsing. The timing test relies on loose in-between position ranges. Please drop both so the class covers only persistence behaviour.

The class's own tests check things like GameLog.GetLog("buy") returning null and PlayerPrefs no longer holding the "buy" key. Two tests sit in the same class without belonging to it. ObjectsMoveAndCallsRunOverFrames builds a Play, moves a GameObject with MoveTo, queues a GoUtil.Delay call, steps Runtime.Run, and asserts that x after 0.25 seconds falls between 3 and 7. That check depends on how the runtime interpolates frames, so it can break when timing changes even though saving works. MahjongBitsAndScoreTexts is a grab bag of pure helper checks: HasBit, BitCount, DeleteBit, Populate, the full-width digit text, ChangeString, MjStringChange and ParseEnum.

I'm deleting both tests and the private InGameCurrencyProbe enum, which only the helper test uses. I considered widening the position range or moving the assertions into this class's setup, but that would still tie a persistence fixture to frame timing and formatting rules. I leave the helpers untouched. Whether they are covered by tests elsewhere still needs a look, and if not they probably deserve their own focused class. I should also confirm nothing else in the file uses the enum or the Play setup those tests relied on. After that, the remaining tests should compile and pass unchanged, and the class should still pin down that clearing a log removes both the GameLog entry and the PlayerPrefs key.